Nothing in the ecology tests shows that a planted plant ever produces seeds, or that collecting from it puts anything into the seed bank. A break anywhere between planting and the seed bank would go unnoticed. I want a test through the session that plants a species, brings it to its seed-bearing stage, lets time pass until seeds appear on the ground cover, and then checks that a collect job raises the seed bank count.

The session tests already drive the world by accepting commands such as "plant" and reading state back through helpers like Covers. They use Until to poll a condition, with a fixed 30-second deadline. I'll plant "pili" at Centre with random placement in the "test/ecology" world. Waiting for the plant to mature naturally would be slow and unpredictable, so I'll send "debug.grow" twice to move it two stages on (Dev to Grow), which is the stage that bears seeds. Seeds should still come from the ecology as time passes, since that is the behaviour being tested. So I'll poll until the single ground cover at Centre reports "seeds" of at least 1.

Seed appearance depends on simulated time, so the wait may run longer than the usual 30 seconds. Rather than raise the limit for every test, I'll give Until an optional seconds parameter that defaults to 30 and pass 60 here. Before collecting, I'll read a baseline with SiteRules.SeedCount on the world's seedBank for "pili" at 0, 0. The seed bank may not start empty, so I'll compare against that baseline rather than expect zero. Then I'll start a "collect" job on Centre's code with filter "all", startAt Now and a short itemMs of 100. The test should pin down that the count rises above the baseline. It should not pin down an exact amount.